The view models carry a lot of noise that makes them harder to read and review. Some local variables are misleadingly named; for example, the rules-accepted check stores its row in something called a notifications setting. Others hold values that are used once, or come from queries whose results are never used. One boolean is returned through an if/else, and the property-change event is wired through hand-written thread-safe accessors. I want this code tidied so names say what they hold and logic reads directly, with no change to what the app does.

The startup check counts the Setting rows into a temporary and then compares it to zero. When the update API is unavailable, it returns false if not initialized and true otherwise. It reads the last catalog update date through a variable called configurationSetting. HaveBeenRulesAlreadyAccepted looks up the "AreRulesAccepted" key but keeps the row in settingNotificationsOn, which is simply the wrong name. None of this is a functional fault. It just makes a reader stop and check whether the code really means what it says.

The larger piece is the PropertyChanged event. It has a [NonSerialized] backing field and custom add/remove accessors that loop on Interlocked.CompareExchange until the swap succeeds. The C# compiler already generates exactly that lock-free loop for a field-like event. So I can declare a plain event and mark the compiler's backing field with [field: NonSerialized], which keeps handlers out of serialization as before. Inside the class, reading PropertyChanged reads that backing field, so OnPropertyChanged can copy it into a local just as it copied _propertyChanged. The null check on the local copy stays, so a handler removed on another thread still cannot null the delegate between the check and the call. I considered keeping the explicit accessors for visibility, but they duplicate generated code and add surface for mistakes. The existing doc comment about keeping handlers out of serialization still fits the new declaration.

For the small rewrites I need to watch precedence. In "await connection.Table<Setting>().CountAsync() > 0", await binds tighter than the comparison, so the awaited count is what gets compared. Returning isInitialized directly is the same as the if/else. Renaming configurationSetting to storedLastUpdate and settingNotificationsOn to settingRulesAccepted only affects readability. If the LastCatalogUpdateDate row is missing, the dereference still throws inside the existing try and lands in the catch, as today. HaveBeenRulesAlreadyAccepted still assumes the row exists. I am not touching that here, but it may deserve its own look.

The sibling view models get the same treatment. The operator view model stops using _operator and drops the single-use name, information and addressFirst temporaries. The tablet tile loop renames _tile and tile to tileModel and tileControl so the model and the control are told apart. The trail map view model renames Database to connection. It also drops the tourDB read, whose comment already says it is unused. That removes one query and no behaviour, since FirstOrDefaultAsync just yields null on an empty table. Its explicit float-to-double casts go away because the conversion is implicit. Elsewhere, redundant parentheses, a fully qualified Tour and MapTrailPageFactory, and a double cast through object are simplified. I should confirm those short names resolve through the existing usings, and that the page type converts to Page directly.

I also need to check the whole project for anything that touched _propertyChanged by name, such as derived classes or reflection. Those would break once the field disappears.

Tests should pin down the startup check: with an empty Setting table and no update API it returns false, and with settings present it returns true. HaveBeenRulesAlreadyAccepted should return true only for a stored "1". Subscribing to PropertyChanged should receive notifications and unsubscribing should stop them. If the view model is ever serialized, the result should exclude attached handlers.